When the host writes a timer or counter contact bit, the serial server captures the previous state from the wrong element. It reads from the never-assigned CH field instead of the address just parsed. The old value should come from the addressed timer or counter, so reported state changes are correct.

In the reply-handling loop, the "\" and "]" cases parse the address from the frame into cb.Addr. They then save the prior output into StrIn via PlcMemory.T(cb.CH).Out or PlcMemory.C(cb.CH).Out. Only after that do they write the new bit to element cb.Addr. CH is never set in these branches, so it probably stays 0. StrIn therefore reflects timer or counter 0 rather than the one being written. Whatever later compares StrIn against the new value probably sees a false change, or misses a real one. The fix is to index by cb.Addr, the same as the R case and the write right below it.

Once nothing reads CHData.CH, I drop the field from the structure so it cannot be misused again. I still need to check the rest of the project for other uses of CH. A test should have the host write a timer bit (T5) and read it back, and check that the addressed element really changes.